The test fixture for the ruteros monitor builds every SQL statement by pasting values straight into the text: employee codes, names, queue numbers, rutero and task ids, invoice and requisition numbers. That means quoting by hand, special-casing null, and appending a dummy 0 so that an "in (...)" list is never empty. It is fragile and inconsistent with how the other test fixtures are being reworked. I want these helpers and tests to send values to the database as bound parameters. The SQL text should carry only structure. Every test must keep checking exactly what it checks today.

Right now the helpers in this fixture build their SQL with C# interpolation. Dispose deletes tasks and deactivates ruteros with "id in (...)". It joins the tracked ids and appends 0 so the list is never empty. Rutero inserts into planilla.empleados and administracion_ruteros.ruteros with the code wrapped in hand-written quotes. Tarea interpolates pCola, and its callers hand it a value fragment like ", {id}, 3, now()" or ", 1, 'F-M{codigos}'" with the literals already embedded. Valor, the Cuenta local function, and the J9 assertions against log_tracking all do the same. Every string value depends on a manual quote being right, and the text and numeric forms of the same value are easy to mix up.

I want the values to travel as parameters. I'll use the name/value pairs that Escalar takes in the sibling fixtures that are being reworked the same way. I still need to confirm that Escalar accepts params of (string, object) pairs and binds the ":name" placeholders the way those fixtures use them. Once that holds, most call sites are mechanical: swap each literal for a placeholder and pass the pair.

Tarea needs a little design. Its callers choose extra columns, so the column list and the placeholder fragment stay as text in pCampos and pValores. The values behind them come in as a params array of tuples. Tarea adds its own ("cola", pCola) to that array before calling Escalar. That needs an explicit object cast so the tuple type lines up. The catch is naming: a caller must not use "cola". The current callers use r, f, n and t, so there is no clash. Rutero's busy case passes ("r", id) through the same path. Valor still has to interpolate pCampo, because a column name cannot be bound. Only the id becomes a parameter.

For Dispose I'll drop the "in (...) plus 0" trick and use "= any(:ids::int[])". I'll pass the ids as a Postgres array literal string built with braces. An empty Tareas or Ruteros list becomes "{}", which matches nothing, so the sentinel is no longer needed. I could try to bind a real int array instead. But the string form with an explicit cast does not rely on how the provider maps arrays, and it keeps Escalar's contract to plain scalars.

Types need attention where a value used to be typed only by its quoting. In J9 the invoice number is text ("F-M" + codigos) and requisicion_num gets codigos itself. log_tracking.num_documento is compared to text, so that side needs codigos.ToString(). The reasignar-cases test works the same way: factura_num gets n as a string, requisicion_num gets n as an int, and the log_tracking lookup binds n.ToString(). A wrong type here would either fail on the server or quietly stop matching, so I'll mirror what the old quotes implied. Queue numbers, rutero ids and the taller id stay ints.

No behaviour under test changes, so the existing tests are the check. Cleanup has to delete the tasks and deactivate the ruteros it created, including when a test created none. The J9 tracking string has to match the same rows and order as before. The counter labels have to equal Cuenta for queues 1 to 4. The reassign tests have to still find the logged estado by document number. Any failure after the rewrite most likely points to a parameter type or name mismatch, not a logic change.